The account profit-and-loss detail screen cannot be opened in a working state. Its view model has the pickers, totals and activation logic, but nothing builds them. The span, year and month pickers are never filled, their selections never send a request, and the totals never get their empty starting values. Callers need to create the detail view model with an optional starting span. It should then show that span's report, offer this year and last year, and list the picked year's months up to now. A user who is not an account user should be put back to this month.

The view model derives from a base that takes the screen name "AccountPLDetail" and a map of result keys. It already has an OnActivate region that re-sends the request with the current picks on every activation, so the totals refresh. That only works if the pick subjects, buttons and total subjects exist. Nothing creates them now, so activation has nothing to read from, and no subscription ties a pick change to a new request. The need is a real initialization path that a caller can invoke, with an optional starting span.

I'll pass the base the "AccountPLDetail" name and a map with one "ResultList" key holding an empty sequence, since that is the result the detail screen consumes. First I set the self reference `@this`. Then I build the post handler that every picker forwards through, because each picker's forwarding step needs it. The five total subjects start as false for nothing-visible and empty strings for quantity, capital gain, acquisition and transfer. That way bindings show blanks rather than stale values before the first reply.

For the year picker I offer only `now.Year` and `now.Year - 1`, built through `toYearPickBtnItem`, with index 0 selected, so it starts on this year. The month picker depends on the picked year: it has to list that year's months up to now. So I call `setMonthList(now.Month)` before building it. I use `updatablePickSub` with a getter that reads back from this view model, so the month list can be refilled when the year changes instead of being fixed once. The span picker lists the six `SpanType` cases and uses their `ToString()` as labels. If `initSpanOpt` has a value, it is passed as the initial selection, paired with its name the same way. Otherwise the factory falls back to index 0, which is `PrevDay`. I considered sending the initial span as an index, but then the caller would depend on the list order, and a value pair does not.

Wiring comes next. Picking a span sends a request. Picking a year runs the month-changed handler, which probably rebuilds the month list, and that in turn drives a request. Picking a month sends a request. For the user check I resolve `ILoginMgr` through the service locator and filter `CurrentUserOb` to users who are not account users. Those users go to the initialize handler, which resets the pickers to this month. All four subscriptions go into one `StableCompositeDisposable` in `subscription`, so teardown releases them together. The order matters: the subjects must exist before the subscriptions attach, and the month list must be filled before the month picker reads it.

Edge cases are worth a thought. In January the month list for this year holds a single month. If the current-user observable replays a value straight away, a non-account user triggers a reset during construction, after all the fields but `subscription` are set. That is why the user subscription goes last. I still need to check that the forwarder types in AccountPLParsers match these generic signatures, and that `toYearPickBtnItem` and `setMonthList` behave as I assume.

A test should check several things. Constructing with no span selects `PrevDay`, and constructing with `LastYear` selects `LastYear`. The year picker holds exactly this year and last year, in that order. The month list for this year stops at the current month. Changing the year, month or span each sends one request. A non-account user from the login manager resets the pickers to this month. Disposing `subscription` stops all further requests.